The wardrobe tests never check what happens when a top is put on while the doll wears a dress. The dress should come off, and body parts that only the dress hid should show again, while parts the top covers stay hidden. The scrolling test's drag also needs to reliably move the strip far enough to recycle the pooled items.

The dress test restarts the game and confirms the saved dress is restored. Haljina leta is in DressedItem.txt, Pantalone_1 is inactive and Rame_Levo is active. Nothing then checks that choosing an item from another category replaces the dress correctly. I want to extend that test on the second game instance. It opens Majice, waits briefly for the strip to fill, and taps item0_0. Then it checks four things. Haljina_2 is inactive, Majica_1 is active, Kukovi_Guza is active again, and Stomak_Ledja_Gore stays inactive. That pins down both sides of the body-part bookkeeping: parts hidden only by the dress come back, and parts the top covers do not. Restoring everything the dress touched would be wrong.

The scrolling test drags item0_3 by -400 and expects the first two pool slots to show the seventh and eighth tops. I change it to drag item0_4 by -680. A longer drag probably gives enough travel for the pool to wrap reliably even if strip spacing or the camera setup differs. The assertions on item0_0 and item0_1 stay as they are.